Requests that must not be cached, such as uploads, deletes and renames, are sometimes never carried out. When an equal transaction is already held by the file system, the new request joins it or gets its old result instead of running. So a second upload of the same file to the same place, or a repeated delete, can silently do nothing. Only cached requests (reads and listings) should share or replay an earlier equal transaction. A request made with cache set to false must always run on its own, while cached reads keep being shared as they are today.

Each GetOrCreateTransaction overload (plain, one, two and three parameters) builds a candidate Transaction from the action, its parameters and the cache flag. It then takes the first entry in _cachedTransactions that the candidate Equals. If it finds one, it discards the candidate and hands back the existing transaction. The lookup never reads the cache flag, on the candidate or on the stored entry. A request made with cache false can therefore be matched to an equal one and never run. A cached request could also be matched to a stored entry that was never meant to be cached, if such entries end up in that collection. I still need to check how the collection is filled to know if that case can happen, but guarding it costs nothing.

The matching itself also needs attention. The parameterized transaction classes override GetHashCode but not Equals. I am adding Equals overrides that compare the Action with == and each parameter with object.Equals, so a null parameter is handled and equality is based on the values. This makes the cache rule matter more: two uploads with the same delegate and the same path now really are equal, so they must not merge.

I will put the rule in one private helper, FindCached. It returns null at once when the candidate is not Cached. Otherwise it returns the first stored transaction that is itself Cached and equal to the candidate. All four overloads call it and then cast the result to their own generic type, as they do now. The other choice is to repeat the check inside each overload's lambda. That would copy the same condition four times and make it easy for one overload to miss it. Because the candidate's own flag is checked first, a non-cached request skips the search and always goes down the path for a new transaction, where it gets the Completed handler.

There are a few edge cases. A stored entry that is equal to the candidate but not Cached is never reused, even by a cached candidate. A cached candidate whose equal entry has a different generic type still fails the cast and is treated as new, as before. In Transaction's End methods I am also setting Result before EndTime. Handlers that react to EndTime then see the final Result and no longer see the previous one, and I am updating the comment on that setter to say so.

Tests should use the in-memory back end with deferred answers. Two uploads of the same file issued before the dispatcher is pumped must both reach the back end: the upload counter should go up by two and each caller should get its own result. Two equal directory listings should still cause one query and give both callers the same answer. A failing back end should give the error to each non-cached caller separately.